The command handler splits the argument into space-separated numbers for every command it receives, but only the "select" command uses that result. The parsing work should happen only where it is needed, so the dispatcher does no wasted work for other commands and reads more clearly.

Right now the handler trims the line and splits it into the command word and an argument. Then it splits the argument on spaces into `numbers` before it even looks at which command it has. Only the "select" branch reads `numbers`: it checks for exactly two entries and parses both as integers before setting the dropdown value. Commands like "click" and the key press never touch it, so for them the split is wasted work and just noise in the code.

I'll move the split inside the "select" case, right before the length check and parse, so the variable sits with its only use. A switch section shares scope with the others, so I should make sure no later case declares another `numbers` and clashes. Behaviour for "select" doesn't change: same split options, same two-number condition. A test should confirm that "select" with two integers still sets the dropdown value, and that "select" with a wrong count or a non-numeric entry still does nothing.